The sysroot setup and sync forms have several small defects. Picking no Linux machine shows the progress panel and disables Make before an error is reported. Closing a form while a background transfer is still running can make its completion or log callbacks fail. Cancelling a download is logged as an ordinary error, and the loop moves on to the next directory. The GCC browse dialog opens on the wrong text box's path. Paths are built with hard-coded backslashes. The saved sysroot metadata does not record which remote directories were copied. All of these need fixing.

In `StartPreparation` the form sets `pnlProgress.Visible = true` and `btnMake.Enabled = false` before the `try` block. The first thing inside the `try` is a check that throws when `remote` is null. So a user who has not chosen a Linux machine sees the progress UI switch on before the error arrives. Whether the catch path restores it still needs a look. The simplest fix is to move those two lines inside the `try`, after the null check. Validation then fails before any UI state changes.

The background work reports back through `BeginInvoke`: in `LogError`, when the completed task is posted, and in the sync form's success and error handlers. If the user closes the form mid-transfer, the worker thread keeps going, and `BeginInvoke` on a disposed control throws. Guarding each call with `if (!IsDisposed)` covers the common case of a window that has already closed. It leaves a small race if disposal happens between the check and the call. I accept that for now rather than restructuring the threading. I apply the same guard in the sync form so the two behave the same way.

The per-directory download loop in `GCCRaspberryRoot` catches every `Exception` and passes its message to `logger`. That is right for a single unreadable directory. It is wrong for cancellation, because an `OperationCanceledException` gets logged and the loop simply tries the next directory. An exception filter, `when (!(ex is OperationCanceledException))`, lets cancellation escape while everything else is still logged. A filter also keeps the original stack, which a catch-and-rethrow would lose.

Paths are currently built with `"\\lib"`, `"bin\\qmake.exe"` and `string.Format("{0}\\{1}\\sysroot", ...)`, and remote paths are converted with `Replace('/', '\\')`. I am switching these to `Path.Combine` with separate segments and to `Path.DirectorySeparatorChar`. On Windows the results should be the same, and there is no longer a hard-coded separator.

`sysrootPath + remotePath` stays a plain concatenation. `remotePath` starts with "/", and `Path.Combine` would treat it as rooted and drop the sysroot prefix.

I am also moving the metadata file name out of literals in both forms into one shared constant on `SysrootInfo`. When `SysrootInfo` is serialized, I record the directories that were synchronized: `extraPaths` in setup and `remoteDirsToSync` in the sync form. A later resync can then know what was copied. This needs a new array property on `SysrootInfo`, so I need to confirm that it serializes cleanly with `XmlSerializer` and that older files without the element still load. Separately, `btnGcc_Click` seeds the dialog from `txtLocalFile.Text`, which is clearly a copy-paste slip. It should use `txtGcc.Text`.

Tests should check the following:
- With `remote` null, the progress panel stays hidden and Make stays enabled.
- Closing the form during a transfer no longer raises from the callbacks.
- A cancelled download stops the loop instead of being logged and continuing.
- The written metadata contains the synchronized directory list and reads back without loss.
- The patched qmake paths match the previous Windows values.